In the fashion panel, the private field that tracks whether the list is mid-spring is called `isDrop`. The other private fields, such as `mPanelTransform` and `mCurrentItem`, carry the `m` prefix. Give it the same style so the class reads consistently. Behaviour must stay exactly the same.

Today `MovePanel` returns early in three cases: when the horizontal drag delta is below `minDelta`, when `isDrop` is set, or when a later check before the spring fails. Otherwise it sets the flag and starts a `SpringPanel` on `mPanelTransform.gameObject`, and the `onFinished` delegate clears the flag again. That gives one item per drag. The only problem is naming. Every other private member here uses the `m` prefix, so `isDrop` looks like a local or a public field. I'll rename it to `mIsDrop` rather than something like `mIsMoving`, because that keeps the meaning familiar to anyone who already knows the code.

The field is private, so other classes can't reference it, although I'd still search the project to be sure. Inside this class there are four uses: the declaration, the guard, the assignment, and the closure inside the delegate. The closure is the easy one to miss, and if it kept the old name the code wouldn't compile. No logic changes. A quick manual check should confirm that one drag still moves exactly one item and that a second drag during the spring is still ignored.